The connection map that tracks which connections belong to which organization and session misbehaves when the hub handles many connects and disconnects at once. Reads like connection counts or looking up a connection can throw "collection was modified" errors or return inconsistent numbers while another thread is adding or removing a connection. The list of connection ids for a session is also handed back as a live view, so it can change or fail while the caller is still iterating it. I want every operation on the map to behave correctly under concurrent use, so that enforced connection limits and message routing can be relied on.

The map keeps a two-level structure: a ConcurrentDictionary keyed by organization id, whose values are ConcurrentDictionaries keyed by session id, whose values are ICollection<UserConnection>. The public readers (GetOrganizationConnectionCount, both GetSessionConnectionCount overloads, GetSessionConnectionsIds and GetConnection) walk these dictionaries and then count or search the inner collections with LINQ. AddConnection and RemoveConnection both go through the private AddOrRemoveConnection. Nothing coordinates readers and writers beyond what the dictionaries themselves provide.

The concurrent dictionaries make their own enumeration tolerant of writes, but that does not extend to the inner ICollection. I still need to check exactly which collection AddOrRemoveConnection creates, but it is probably an ordinary list or set. If so, a Count or FirstOrDefault running on one thread while another thread adds or removes a UserConnection can throw or see a torn state. Also, an add is likely a multi-step operation: get or create the org entry, get or create the session entry, then change the collection. A reader can see it half done, and two writers can race each other, for example by both creating a session entry or by removing an empty entry while another thread is adding to it. GetSessionConnectionsIds is worse, because it returns an unevaluated query. Its enumeration happens later, in the caller, with no protection at all.

I'll use a single private lock object and take it around the body of every public method. That includes the two entry points that call AddOrRemoveConnection, so every write path is covered in one place. Swapping the inner collections for concurrent ones is the other option the code invites. It would not make the multi-step add and remove atomic, though, and it would not stop a reader from seeing an org or session entry that is about to be pruned. A ReaderWriterLockSlim would let reads run in parallel, but each critical section here is a short in-memory walk. One plain monitor is simpler and harder to get wrong, and I don't expect contention to matter.

The main edge case is deferred execution. Locking around a method that returns a lazy query protects nothing, so GetSessionConnectionsIds has to materialize its result with ToList inside the lock. Callers then get a snapshot that later adds or removes cannot disturb. The counting methods already produce scalars inside the lock. GetConnection returns from inside its nested loops, which releases the lock correctly. The returned UserConnection is a shared reference, but that matches current behavior. Monitor locks are reentrant, so if AddOrRemoveConnection ever calls back into a public method, it will not deadlock.

Beyond this file, I should check whether any caller holds on to the result of GetSessionConnectionsIds and relied on it updating live. That seems unlikely, but the new snapshot semantics would change what such a caller sees. The ConcurrentDictionary types can stay as they are. They are now more than strictly needed, but changing them is not required for correctness.

A test should run many parallel AddConnection and RemoveConnection calls across a few organizations and sessions while other tasks call the count methods, GetConnection and GetSessionConnectionsIds in a loop. It should assert that nothing throws and that the final counts equal the expected net adds. A second test should take the id list for a session, remove a connection, and check that the earlier list is unchanged.